The two places that load item prices into item_kingaku convert the parsed int to decimal with an explicit cast that adds nothing, since an int widens to decimal on its own. Tidy these assignments so the price loading reads plainly, with no change in behaviour.

In both item-loading loops the price comes from column 5 of the reader as a string, goes through int.Parse, and is then cast with (decimal) before being stored in item_kingaku. The cast suggests item_kingaku is probably a decimal array. C# already converts int to decimal implicitly and without loss, so the cast is noise. I drop it in both places and leave the int.Parse call as it is. The stored values, and what happens when the text will not parse, stay the same. Fixing the parsing itself would be a separate change.

I should check that item_kingaku really is decimal and not some type that needs the explicit conversion. If it did, the build would fail, so compiling is the real test. A load of a few rows with whole-number prices should give the same item_kingaku values as before. The button text set from name in the switch on item_place_set does not change.